The test machine cannot put the License Manager service in place, so the Actions-menu jobs that expect it cannot be driven the way a user would run them. Disposing a machine also deletes its root folder, yet the file dialogs reopen in the last folder picked, which later tests then miss.

Machine is the fixture the job tests wrap in a using block. It exposes paths such as Migrated and File(name). Its Dispose closes and disposes the Window, then runs Directory.Delete(Root, true). Nothing in it can install the License Manager service, so a test cannot arrange that state before running a job. I want an InstallService method that uses the service control command to create the lmgrd-hvdc service and leaves it stopped. It starts sc with UseShellExecute off and standard output redirected, then waits for the process to exit. Shelling out to sc matches what an administrator would do, and it keeps the fixture from needing another API.

The deletion in Dispose is the other problem. The file dialogs open in whatever folder was picked last. Once Root is deleted, the next test's dialog probably points at a folder that no longer exists. So Dispose should leave Root in place, with a comment saying why.

What still needs a look is whether tests that share leftover files under Root interfere with each other. The new job tests that use databases each write their own, which probably limits that. A test should pin down that two dialog-driven jobs run one after the other still find their chosen files, and that the service exists after InstallService.